When I create a new scenario from a xen file, it gets added to the scenario list but is not treated as new. Saving it then behaves as if a file already exists. A scenario that has never been written should be saved through save-as, so the user picks where it goes.

Right now the new-scenario command reads the name and the chosen currency from the dialog. It then calls lvm.get_new_scenario_from_xenfile and adds the result straight to CommandOwner_.ScenarioInfoList_. Nothing marks that ScenarioInfo as having no backing file. ScenarioInfo has an IsNewScenario_ property, and my guess is that the save path checks it to decide between a plain save and save-as. So the fix is to hold the returned info in a local, set IsNewScenario_ to true, and then add it to the list.

I could set the flag inside get_new_scenario_from_xenfile. But that method may have other callers, so I still need to look at them, and marking the object here keeps the decision where the "new" meaning is known. I should also confirm that the save path actually honours IsNewScenario_. A test should check that a freshly created scenario triggers save-as on its first save. It should also check that a scenario loaded from the DB, which now carries SourceText_, does not.